In the price-list compare/merge wizard, the final Labor Minimums merge step always continues after the progress dialog closes, even when the user cancels it or it fails. The wizard then finishes anyway, with Cancel and Back left disabled. A cancelled or failed merge should leave the wizard usable, and the wizard should only finish when the task sequence really reaches the Labor Minimums results step.

Right now `Finish()` disables `_cancelButton` and `_backButton`, shows `CompareProgressForm` modally, and ignores what `ShowDialog` returns. It then goes straight into the wait-indicator work that completes the merge, so a cancelled or failed dialog is treated as success. I'll check the result. If it isn't `DialogResult.OK`, I turn Cancel back on, restore Back to whatever state it had before (I save it first, because Back may already have been disabled at that point), and return.

The loop that drives the tasks runs while `_currentTask != Tasks.LaborMinimumsResults`. If the task sequence steps past that value, the loop never stops. I'll change it to `<` so it ends once the task reaches the results step or goes beyond it. After the loop, I only call `Finish()` when nothing was aborted and the current task is exactly `LaborMinimumsResults`. That depends on the `Tasks` enum being ordered the same way the tasks run, which I still need to confirm. A test should check three things: cancelling the progress dialog leaves Cancel enabled and Back unchanged; no merge happens after a cancel; and `Finish()` is skipped when the loop ends on any task other than the results step.